Several nested helper classes inside MainWindow are hard to read and review. Locals and fields have meaningless names like num, flag, flag2, flag3, textBlock2, k, array and on. Some logic is spelled out in roundabout form: a three-variable nullable comparison, a branch that only picks one of two panes, a tuple unpacked through Item1 and Item2, and an unneeded scope block. This is a cleanup that should change no behaviour. The goal is idiomatic, self-describing code in the import/export, new-project, cloud-space and pro-card helpers, so that future changes to these dialogs are less error-prone.

The helper scopes in this part of MainWindow work, but they read badly. ShowPane compares the nullable selected against imp by copying it into flag and imp into flag2. It then builds flag3 by hand from GetValueOrDefault and HasValue. A few lines later it declares a FrameworkElement, assigns either exportPane or importPane through if/else with shadowing locals, and passes it to main.AnimateIn. RefreshPaperChips loops over chipButtons and reaches into Item1 and Item2. The new-project confirm handler wraps its scene-template loop in a bare brace block, and the only reason for that block seems to be declaring templateScenes outside it. Names like num, array, textBlock2, projectData and the local function on say nothing about intent.

I only want to make the code readable, so every rewrite has to keep the same meaning. The delicate one is ShowPane. The old flag3 is true unless selected has a value equal to imp. The lifted comparison selected != imp on a bool? against a bool gives the same result: true when selected is null, and otherwise true exactly when the values differ. So I can replace the three locals with a single changed and keep the window.IsLoaded guard. The pane selection becomes a conditional, imp ? importPane : exportPane. This passes the same element the old branches did and drops the shadowing locals. I still need to check that the conditional's type comes out as something AnimateIn accepts, probably FrameworkElement or a shared base.

In RefreshPaperChips I deconstruct the tuple into button and size in the foreach header and rename flag to selected. The new local is inside a nested class that may have its own field called selected; the import/export scope does. If NewProjectForm has a field by that name, the local shadows it only inside the loop body, and nothing else in that body needs the field. The confirm handler keeps templateScenes as a plain local and drops the extra brace block. The order of scene creation, titles, phases and the two starting blocks (heading and action) stay exactly as they are. AddField drops the needless textBox2 alias. UsageCard's stackPanel, dockPanel and the two text blocks become card, header, count and noteText. The cloud-space local function becomes ShowFill, and both call sites follow: the direct one under meter.IsLoaded and the one in the Loaded delegate. OnDrop's array becomes files, and the import-merge index num becomes firstAppended, which is what it is: the index of the first scene added by LoadProject.

Field renames reach past this file. PaperChipHandler.k becomes paper, so whatever code builds those handlers with an object initializer has to set paper instead. I need to find that construction site and update it. In CheckPlanButton I drop the redundant state.button = null. I pass state.Run as a method group instead of wrapping it in new Action, and I assign state.card rather than state.owner. That rename belongs to PlanCheck, where owner was confusing next to card.owner, which is the MainWindow. Its Run method therefore changes to read card.status and card.owner. The same naming cleanup fits the collaboration room, where a bool named owner becomes isOwner, and the settings handlers, which get conventional sender and e parameter names and key in place of k.

I'm deliberately not restructuring anything further, such as extracting methods or changing how resources are referenced. The aim is a behaviour-neutral pass, and mixing in real changes would make it harder to review.

Testing is mostly by compilation plus a smoke run of these dialogs. First, switching tabs in the import/export window should still animate only on a real change, including the first call when selected is null. Second, merging an imported project should still select the first appended scene. Third, paper chips should highlight the chosen size. Fourth, a new project from each template should get the same number of scenes and the same titles. Finally, the plan-check button should disable itself, show status and re-enable.